The module start-up and teardown state in GlobalFunctions is held in fields with opaque two-letter names: ml, mk, mq, mn, mi, nc, ng and nd. Anyone reading the init and unload logic, the module tests or the example's teardown printout has to keep a mental map of what each one means. Nothing is broken, but the names make these paths hard to review and easy to get wrong. The fields should get descriptive names. The process exit list fields should match the naming of their app-domain counterparts. Behaviour must stay exactly the same.

Today GlobalFunctions tracks module lifetime in several fields. ml counts the appdomains holding the module. mk, mq and mn record whether per-process start-up is done, whether native start-up is done, and whether the native start-up came from this module's own start. mi says the module keeps native state. nc, ng and nd are the process exit list's begin, end and size. The app-domain list beside them already uses readable names: __onexitbegin_app_domain and __exit_list_size_app_domain. Only comments explain the short names, and NeedsInitialization's own comment has to restate "mk" and "mq" to make sense.

I am renaming rather than wrapping them in accessors, because the tests and the example read these statics directly, and the fields carry FixedAddressValueTypeAttribute, which I don't want to disturb. The new names are moduleReferenceCount, processStartupDone, nativeStartupDone, ownsNativeStartup and keepsNativeState. For the exit list I mirror the domain convention with an _m suffix: __onexitbegin_m, __onexitend_m and __exit_list_size_m. keepsNativeState keeps its initializer of true. The stale inline comments get rewritten, so the one about mn moves onto ownsNativeStartup.

Every reader has to follow the renames. That means the NeedsInitialization condition and its comment, plus the other uses in GlobalFunctions, probably in the initialize, uninitialize and exit-list code further down, which I still need to sweep. Outside that file, the ModuleTests assertions and the example's unload printout change too. The tests should keep pinning the same facts under the new names: after init the process list is non-null with size 32, after the last unload the reference count is 0 and both lists are null, and after re-initializing the count is 1 again. The build itself will catch any reference I miss.